The method that lifts the record filter and brings hidden entries back is called SortRecords. The name suggests it only reorders rows, but callers use it to undo filtering, for example after a search finds nothing or when the user clears conditions. The method needs a name that says what it actually does, so readers don't misread the call sites.

SortRecords is commented "条件解除". It returns early when PendingMoneyData is empty, so it is probably moving the pending, filtered-out records back into the visible set. Every caller uses it that way. The filter code calls it when Ledger.MoneyData ends up empty, right before telling the user the filter was lifted, and again in the branch that clears conditions. Other files call it under comments like "条件で隠れている収支も戻す", or at load time before sorting the input patterns. Nobody calls it to sort, so the name invites misuse. I'll rename it to RestoreFilteredRecords. Its behavior stays exactly the same.

Because the method is public, a rename touches every call site. That includes the other files with calls in export-like code, the startup code and the cell-filter path. A project-wide search for SortRecords should confirm none are missed, reflection or designer references included. There is no logic change, so a build that compiles is the main check. A test could pin down that filtering to zero matches, and clearing the filter, both restore all records.